The IntelliSense code box offers no suggestions. Its list of codes is never loaded, so typing a BARS code suggests nothing. It should suggest the downloaded state codes and the local codes together, level by level as the user types. A code it does not know should revert to the previous value when the user leaves the box.

Today the constructor only calls InitializeComponent, so intelliData is never filled from the database. I want to fill it from both StateBARSCodes and LocalBARSCodes, since they share the same columns and a local code is as valid as a state one. IntelliSenseList.SetLevel filters on Level and Code, so the query must produce both. Code is just BARSCode again. Level comes from the code's length: up to 3 characters is level 1, up to 5 is level 2, anything longer is level 3. Those cut-offs have to match the typed lengths SetLevel uses, so I'll check them against it. A union with an order by BARSCode gives one sorted list and drops exact duplicates.

The test should seed both tables. It then types "54" and expects 542 and 543. After a period it expects only 542.6. Enter should accept the selection, and leaving with an unknown code should restore the original text.